Restoring a saved certificate does not fully bring the screen back: additional test procedures are left out. Just loading the scale condition report also makes it look changed, though the user edited nothing. Restore should bring back every stored section, and a loaded report should count as unchanged.

The method that loads the scale condition report sets HydraulicLineCondition, MechanicalPivotCondition, IndicatorCondition and the other conditions through their property setters. Each setter marks the report updated, so after a plain load IsReportUpdated is true and the report looks edited. InitializeViewModel already deals with this by clearing the flag once its assignments are done, and this load path needs the same step. I could assign the backing fields instead, but that would skip whatever else the setters do, such as change notification. Clearing IsReportUpdated after the assignments keeps the setters as they are and matches the existing pattern. I will add a short comment there, because resetting the flag right after setting it looks like a mistake unless explained.

In the other view model, Restore rebuilds the screen through the Assign methods but never calls AssignPerformAdditionalTestProcedures, and its doc comment says so. I will add that call after the service recommendations one and remove that sentence from the comment. A test should load a certificate and check that IsReportUpdated is false, then change one condition and check that it becomes true. It should also check that Restore brings back PerformAdditionalTestProcedures.